Some license-plate tests add a parcel with their own copy of the steps: they type a weight, fire the size label's click, and press Add. That copy differs from the license-plate tests' own routine. It also sets the weight before picking the size, unlike a real user. Every test should add parcels the same way, so a change to the form breaks or fixes them all together.

The coupon test here finds the license-plate form and builds its parcel by hand. It writes "12" into txtWeightValue, raises OnClick on lblSizeL, and calls PerformClick on btnAdd. Another test does the same with "M" and "2.5". LicenseplateTests already has AddParcel(frm, sizeId, weight). Its summary says it picks a size button, puts a weight on the scale, then presses Add. It clicks "lblSize" + sizeId before setting the weight. So the copies use a different order from the helper and are not kept in step with it. If the form starts caring about that order, or the Add step changes, the copies would drift quietly.

I'd rather call the existing helper than write a third helper on the shared Find/Raise utilities. That means changing AddParcel from private to internal. I keep its signature, so the size id stays the suffix, like "L". Everything besides adding the parcel stays as it is: the unchecked print label, reading the consignment number, and the BeginInvoke click on btnCoupon. The test should still show that one parcel is added and the coupon flow completes.